The first-page code in this class uses names that say the wrong thing, which makes it hard to follow. In the update reminder, the variable called `now` actually holds the last time the update panel was shown, while `now1` holds the current time. The image-loaded callback calls its byte array `strMsg` even though it carries raw file bytes, and the PDF loader calls the first page's dimensions `tempPage`. I want names that say what each value is. Behaviour must stay exactly the same: the seven-day reminder, the first-run prompt, image loading and PDF page sizing.

The update check reads the "showUpdatwPanel" preference into a string named `now` and stores `DateTime.Now` in `now1`. So `now` is the stored last-shown time and `now1` is the real present moment. Every later line has to be read against that mismatch. One example is `oldtime.Subtract(now1).Duration()`, where the gap is measured against `now1`. Another is the first-run branch `if (now == String.Empty)`, which really asks whether the panel has never been shown. That is where a future edit would most likely go wrong. I'll rename the stored string to `lastShowTime` and the current time to `now`. Each use then means what it says. Both `SetString` calls store the current time, and `DateTime.Parse` reads the stored value. The `> 7` days test and the `Duration()` call, which treats a stored future time as a gap too, stay as they are. The "showUpdatwPanel" key keeps its odd spelling. Renaming it would lose the value saved on existing installs.

In the PDF loader, `tempPage` holds `document.GetPageSize(0)`, and its x/y ratio decides whether pages render at 1131 wide or tall. I'll call it `pageSize`. The comment above already speaks of the first page's ratio, so the new name matches it. The 1131 and 1000 sizes and the `pageScale > 1` branch stay the same.

`LoadImageOK` takes its bytes as `strMsg`, which suggests a text message. I'll rename the parameter to `bytes` so it matches how `bytes` is already used in the PDF path. The method is handed to `LoadManager`'s `FileHandler` delegate, whose parameter has the same misleading name. I'll rename it in that delegate too, so both signatures read the same. C# delegates match by parameter types, not names, so nothing breaks. Any callers passing named arguments would still need a look, though that is probably rare for a delegate invocation. I also need to check that no local inside `LoadImageOK` already uses the name `bytes`.

This is a naming change only, so the build is the main check. If there is a test for the reminder, it should pin three cases. A stored time more than seven whole days away, in either direction, shows the panel and rewrites the stored time. A stored time within seven days leaves both alone. An empty preference shows the panel once and stores the current time.